The image list shown with the note list and its templates is indexed with bare numbers: 3 for the category folder, 2 for a contact, 5 for the close button, and 6, 7 and 8 for the follow-up, private and voice markers. A comment admits that those last three have to be kept in step with ALImageListEnum by hand. If the image list is ever reordered or extended, the list silently shows the wrong icons. Every place that picks an icon should name the icon it means, so the code stays tied to the one definition of the image order.

Right now the list templates in this form set their icon by raw index into ilistALImages. alCellTemplateDetailedIcon and alCellTemplateSelectedIcon get ImageIndex 3, and alCellTemplateFooterClose gets 5. AlignFirstRow later switches the two icon templates between 3 (folder, when currentCategoryFilter equals FormListMgr.CategoryIdAllCategories) and 2 (contact). The row-filling handler writes 6, 7 and 8 into the ImageFollowup, ImagePrivate and ImageImageVoice columns. Its own comment says these must follow ALImageListEnum's FollowupIcon, PrivateIcon and VoiceIcon.

That comment is the problem. An enum already describes the image order, but nothing in this code uses it, so the coupling depends on a person remembering it. I want each assignment to cast the matching ALImageListEnum member to int: CategoryIcon for the folder, ContactIcon for the contact, CloseIcon for the footer close, and FollowupIcon, PrivateIcon and VoiceIcon for the three row flags. Because the enum is cast rather than copied, any renumbering in the enum carries through. The comment in the row handler then only needs to say that the columns hold image-list indexes.

Another option would be local named constants in this form. That would just add a second copy of the order that can drift from the enum, which is the same problem again. The enum is the existing source of truth, so I'll use it. Making it the image list's actual key type would touch the Resco control API, which takes ints, so casting at each assignment is the smallest correct step.

Before I write the casts, I have to check the enum itself. Its numeric values must actually be 3 for CategoryIcon, 2 for ContactIcon, 5 for CloseIcon, and 6, 7 and 8 for the three flags. Otherwise this is no longer a pure refactor and the displayed icons change. I'm assuming the member names above exist with those values, and I'll confirm that against the enum definition.

One spot I'm deliberately leaving alone is CellSource.ConstantData = "3" on the two icon templates. It is a string, not an ImageIndex, and the nearby comment says the index is set both as constant data and as ImageIndex. Changing it would mean formatting the enum to a string, and I'm not sure how the cell uses that data. It still carries a hidden 3, so I'll note it for a follow-up rather than guess. I also want to search the rest of the project for other literal indexes into ilistALImages, or into whatever image list mirrors ALImageListEnum, since this form may not be the only consumer.

There is no behaviour change to test here beyond the rendering staying the same. A useful check pins the enum's values (CategoryIcon 3, ContactIcon 2, CloseIcon 5, FollowupIcon 6, PrivateIcon 7, VoiceIcon 8) and checks they fall inside the bounds of the populated image list. Manually, I'd compare the list in all-categories mode and in a single-category filter, plus a note flagged follow-up, private and with voice. The folder, contact, close and three flag icons should appear exactly as before.